Every job and test that empties the backpack between steps calls a helper that lives on the longship job, so camp, build, escorts, crafting and defender code all depend on the longship class just to clear Coins or Wood. Emptying an item from the backpack should be a shared world-level operation, usable from any job or test without pulling in longship code.

Right now LongshipJob.TakeAll takes the player's inventory from GameWorld.Player and removes every stack of "$item_" plus the lowercased item name. Nothing about it is specific to longships, yet CampJob, BuildJob, EscortsJob, CraftingJob, DefendersJob and their tests all reach into LongshipJob for it. I'm moving the helper onto GameWorld next to Give and Count. That's where backpack setup already lives. I'm not making it a general utilities class, because GameWorld already owns the player and the inventory helpers. In LongshipTests that means the Coins reset in the too-few-coins test and in Bought(), plus the Wood cleanup in the cargo test's finally block, all call GameWorld.TakeAll. Inside LongshipJob the unqualified calls have to be qualified too, since the method leaves that class.

The behaviour has to stay the same: lowercase the name, prefix it with "$item_", and remove exactly CountItems of it, so a bag that holds none of the item is simply a no-op. While I'm in LongshipJob, I'm also folding Peer's hand-rolled client connect and teardown into GameWorld.AsClient. The existing tests are enough to pin this down. Coins must read 1599 after a failed purchase, and cleanup must leave no Wood behind for the next test.